The config popup sets its ID and version labels and reports leaderboard scores by copying each value into a local variable that is used exactly once. This adds noise without adding meaning, and the same pattern appears in the challenge list's scene loading. I want these spots tidied so each value goes straight to where it is used. Nothing the player sees should change: the label text, the leaderboard IDs, the order of score reports and the scene that loads must all stay exactly as they are now.

Right now the popup's setup reads `GPGSManager.instance.gpgs_nickname` and `gpgs_id` into `id` and `ex_id`, then builds "ID : nickname(id)" from them. It also reads `UnityEngine.Application.version` into `version` before writing "Version : ". The leaderboard handler puts each leaderboard ID string, "LEADERBOARD_ID_TOP_FLOOR", "LEADERBOARD_ID_TORCH_TOWER" and "LEADERBOARD_ID_CAT_DUNGEON", into a local just before the matching `Social.ReportScore` call. None of these locals is reused, and the names add nothing the strings don't already say. So I'll inline them.

Inlining keeps the order of evaluation. The reads in the ID label still happen nickname first, then id. The three ReportScore calls still run in the same order, with the same userData fields and empty callbacks, before `ShowLeaderboardUI`. I could pull the leaderboard IDs out into class-level constants, and that would make sense if they were shared elsewhere. Here each ID is used once, and the comment above the calls already explains them. Constants would just move the noise around, so I'll keep the literals inline. The `fontSize = 20` line and the Facebook flag checks stay untouched.

The same cleanup belongs in `UI_ChallengeList`, where `strLoadScene` only holds `PlayerPrefs.GetString("Loading")` for the next line. Inlining it there keeps the 0.8-second wait and the scene that gets loaded. A check should confirm that the ID and version labels render the same strings as before. It should also confirm that all three leaderboard reports still fire with the same IDs before the leaderboard UI opens.